The button control is hard to read and maintain because most of its private fields have meaningless names such as bool_0, bool_1, int_0, bitmap_0, brush_0, string_0, color_0 and mhtButtonState_0. To know what any of them holds, you have to read the comment above it or follow how it is used. I want these fields to have names that say what they are: the button state, the default-background switch, the default image, the text brush, the picture count, the tip text, its colour and its visibility flag. This should make later fixes easier. Behaviour, the public properties and drawing must not change.

The button keeps its state in private fields whose names say nothing about what they hold. mhtButtonState_0 holds the current ZenrarenButtonState. The mouse enter, leave, down and up handlers set it, and OnPaint casts it to an int to pick which slice of the background strip to draw. bool_1 is the "use the default background" switch. bitmap_0 is the image the constructor loads from the embedded button.png. int_0 is the total number of pictures in the strip, which the constructor sets to 5. brush_0 is the text brush, created and disposed on each paint. string_0, color_0 and bool_0 back the Tip and TipColor properties and decide whether the tip badge is drawn. The Chinese comments above most fields, and the way each is used, are the only guide to what it means.

I give each field a name that matches its comment or its use: buttonState, useDefaultBg, defaultBackImg, totalPicCount, textBrush, tip, tipColor and showTip. The lowercase tip next to the public Tip property follows the usual C# convention for a backing field, and the compiler tells them apart by case. All of these fields are private. The references I need to update are therefore inside this class: the property getters and setters, the constructor's default-image branch, the four mouse handlers and OnPaint. Designer files and anything that reaches private members by reflection could still use the old names, so I should search the project for them to be sure.

The code invites further cleanup, and I am leaving that out on purpose. textBrush could just as well be a local variable inside OnPaint. showTip only mirrors whether tip equals string.Empty, and OnPaint checks string.IsNullOrEmpty(Tip) anyway. Folding either of those in would change how the tip logic is written. Keeping this to a pure rename means the change can be checked line by line for zero change in behaviour, and any logic cleanup can be reviewed on its own later. For the same reason I leave the method parameter names such as eventArgs_0 alone.

Some behaviour is easy to disturb by accident, and I must keep it exactly as it is. The setter for the default-background switch disposes _BackImg and sets it to null only when the switch is turned off and _BackImg is still the very object stored as the default image. That reference comparison has to point at the renamed field. The constructor assigns both _BackImg and the default image in one chained statement and sets the count to 5, and both assignments must survive. In the Tip setter, a null value is not equal to string.Empty, so showTip becomes true. The paint guard still skips drawing in that case because it also checks IsNullOrEmpty. The comment explaining this names bool_0, so I update it to say showTip. OnPaint's focus rule compares buttonState with MouseDown and uses _IsFocus, and neither of those changes.

Beyond this class, nothing else should need editing, because the public surface is untouched. TotalPicCount, Tip, TipColor and the default-background property keep their names and types. Only their backing fields get new names.

Existing behavioural tests, where there are any, should pass unchanged, since that is the whole point. The useful checks are these. A new button loads the default strip and reports 5 pictures. Turning off the default background disposes and clears the default image, but leaves a user-assigned image alone. Setting Tip to a non-empty string draws the badge, while empty or null draws none. Mouse down with the left button, and the release that follows, move the state as before, so the rendered slice matches.